When extraction fails, for example because the chosen file is not a RAR archive, the status label still reads "Done" next to the error message. If the archive box is empty or points to a missing file, the extractor probably fails before it can report a proper error. Failed runs should show only the error and leave the status blank. Network-share paths should also keep their leading double backslash when the output folder is filled in.

Right now the extract handler sets statusLabel.Text to "Done" in the finally block, so it runs whether WriteToDirectory succeeds or throws. I'll set "Done" only after a successful WriteToDirectory. The catch will clear the label, show the message and return, so the work after the try, probably including the step behind showCheckBox, is skipped. The finally block keeps only the cursor reset. The earlier fallback catch builds a FileInfo from rarTextBox.Text to get TotalBytes. With an empty or missing path, that probably throws from inside a catch block and escapes before the user sees a clean message. I'll guard it with File.Exists. WriteToDirectory can then fail normally and show its error. Separately, the folder path is built by collapsing every double backslash, which also collapses the leading pair of a UNC path. I'll collapse them only after the first character so a leading double backslash survives.

In the tests, showCheckBox is set to false by default in the constructor instead of inside Extract, so a single test can override it. The non-RAR test becomes a theory covering both a text file and an empty path. It turns showCheckBox on, which should show whether a failed run still reaches the post-extraction step. It expects a message box, an empty status and no output folder. The overwrite test also checks that status is "Done" only when extraction happened, and empty otherwise.